The spreadsheet helper library has casts that do nothing, such as casting int results to int and row indexes to uint when they already have that type. They clutter the code and trigger redundant-cast warnings. Remove them with no change in behaviour.

In the column-name helper, `dividend` and `modulo` are both ints. So `(dividend - modulo) / 26` is already integer division yielding an int, and wrapping it in `(int)` changes nothing. In the row-shifting code, `existrow.RowIndex` is assigned `(uint)(rowIndex)`. `rowIndex` is probably already a uint, since the implicit conversion to `UInt32Value` is what `RowIndex` needs, so the cast is noise. I am not rewriting the arithmetic or the index handling. The goal is purely to drop casts the compiler would insert or skip anyway. Each removal should compile to identical code.

The same cleanup applies in the related merge-cell file. There, `mergeCells` is cast to `IEnumerable<OpenXmlElement>` before calling `Count()`. The element already enumerates its children, so the cast looks redundant, though it is worth confirming that the call still resolves to the same `Count()` overload. `(UInt32)i` in the `Row` initializer is in the same situation. Tests should pin down that behaviour is unchanged. Column names should come out as A for 1, Z for 26 and AA for 27. Inserting or shifting rows should still produce the same `RowIndex` values and rewritten `CellReference` strings.